The main window's menu bar has no way to reach the shift close (corte de caja) or to record cash put into or taken out of the drawer. Cashiers need to close their shift, print the slip, and log cash in and cash out during the day, but none of that can be opened from the menu. Add a CORTE entry (Alt+T) that opens the shift-close screen, and an EFECTIVO entry (Alt+E) with "ENTRADA A CAJA" and "SALIDA DE DINERO". These are needed so the drawer balance a shift close reports is something cashiers can actually act on.

The menu strip in this designer file lists INVENTARIO, CLIENTES, REPORTES and CONFIGURACIONES, among others. Nothing in it leads to the shift-close module or to the cash in and cash out dialogs. The CorteCaja module and SalidaEfectivoForm are now real screens. CorteCaja shows the cashier's open shift, its sales, payments on account, cash in and out, and the drawer balance. SalidaEfectivoForm records a cash exit against the open shift. A user still has no way to reach either from the main window, so the gap is purely in navigation.

I'll add two top-level items between REPORTES and CONFIGURACIONES. They sit next to reports because they belong to day-to-day cash handling, not to setup. CORTE is a plain item with a Click handler, text "COR&TE", and Alt+T as its shortcut. EFECTIVO, text "&EFECTIVO" with Alt+E, carries no Click handler of its own. It is only a parent for two dropdown entries, "ENTRADA A CAJA" and "SALIDA DE DINERO", and each of those gets its own Click handler. A single EFECTIVO item that opens one dialog was the other option. I chose a submenu because both dialogs can switch to each other: SalidaEfectivoForm exposes boolCambiarVista and F1 or its radio button to jump to the cash-in view. Even so, the user should be able to pick the direction they want up front. The new items use Microsoft Sans Serif 11.25 and white text, which I assume matches the neighbouring top-level items. Their sizes follow the width of their labels.

Beyond the designer, the code-behind of this form needs three handlers: cORTEToolStripMenuItem_Click, entradaACajaToolStripMenuItem_Click and salidaDeDineroToolStripMenuItem_Click. Without them the designer code won't compile. CorteCaja's own comment says the main form keeps one instance and that reactivating it refreshes the amounts. So the CORTE handler should probably reuse a single CorteCaja rather than create one per click. The two cash handlers should show their dialogs modally. The Cancel result needs care: SalidaEfectivoForm returns Cancel both on a plain close and on a view switch, and only boolCambiarVista tells them apart. The handler therefore has to check that flag and open the cash-in dialog when it is set. The cash-in dialog presumably has the mirror-image flag, so the handlers should loop until the user closes without switching.

Shortcuts need a look. Alt+T and Alt+E must not collide with a mnemonic already used by another top-level item, such as the &R on REPORTES or whatever the other items use. I also need to check the keys the main form handles itself. Setting ShortcutKeys on EFECTIVO, which has a dropdown and no Click handler, probably does little beyond what the &E mnemonic already does. That is harmless, but I want to confirm it actually opens the dropdown.

Another edge case: a cashier with no open shift. The menu shouldn't crash then. CorteCaja already handles it by showing a message and waiting for a shift number. The cash dialogs depend on their model finding an open shift, and insertarSalida returning 0 gives a Cancel without the flag, so the handler simply does nothing more.

Tests: the accompanying CorteCajaTests work on the forms directly. They check that a cash entry and a cash exit land on the open shift, that zero, empty or negative amounts are refused, and that the shift totals come out right. The menu wiring itself is thin. Beyond building, the useful checks are that the three items exist with their click handlers attached and that the EFECTIVO dropdown holds exactly the two entries.